The ad controller's shared singleton field is called `instanTt`, a misspelled, oddly cased name that every caller and test has to copy. Rename it to the conventional `instance` everywhere it is used, so the code reads clearly and new callers don't repeat the typo.

AdControler keeps a public static `instanTt`. In its startup code, a second controller destroys its own GameObject when that field is already set. Otherwise the controller marks itself DontDestroyOnLoad and stores itself in the field. GameOverScrn uses the field to call showintersitial, showrewed and showrewerdedvideo. The test Jobs class resets it to null during setup, and OneAdController checks that the same instance survives Load(0). The name is only a typo, so the fix is a plain rename with no change in behaviour. I'm not adding a property or accessor, because every current user just reads or assigns the field directly.

The rename has to reach every reference in one go, or the build breaks. That covers the declaration, both uses inside AdControler, the four calls in GameOverScrn, and both spots in the tests: the reset in setup and the two reads in OneAdController. I should still search the project for any other `instanTt` references. The existing OneAdController test already covers what matters: `instance` stays the same object across a scene load, and only one "Ads" object exists.